Checking in a guest from the bookings grid toggles their check-in state, so running it on a guest who is already checked in marks them as not checked in. Check-in should always leave the guest checked in, even if it is repeated by mistake.

In this branch of the handler, the code parses the row's ID cell with Convert.ToInt32 and reads the BookIn cell with Convert.ToBoolean. It then calls BLLFactory<TeaBook>.Instance.UpdateBookIn(id, !bookIn) and refreshes the grid with InitData. Because it passes the negation of the current cell value, the action is a toggle. A second click, or a click on a row that is already checked in, undoes the check-in. The existing comment already warns about this. That state depends on whatever the grid happens to show, which could be stale.

My fix is to pass true unconditionally and drop the BookIn read entirely. The action then becomes idempotent and no longer depends on the cell's value or its conversion. If un-checking-in is needed, it should be its own explicit action, not a side effect of this one. The ID parsing still throws on a non-integer value before UpdateBookIn runs, and I leave that alone. A test should run the check-in on both a not-checked-in row and an already-checked-in row and confirm UpdateBookIn receives true each time.